When the player buys the time-limited gift from the shop's gift tab, the purchase goes through, but the gift's row stays in the list. It still shows the "限时礼包" title, so the player sees an offer they have already bought. The row should leave the list as soon as the gift is bought, the same way it is meant to disappear once its time runs out. The tests should cover the whole flow: the gift is offered first with its countdown, buying it pays and credits the player, and then it is gone.

When the gift is bought, GiftContent looks up its bar in limitedGiftDic, calls Destroy(giftBar) and removes the entry. In Unity that destroys only the GiftBar component, not the object it sits on. The row's Text children stay in the hierarchy and keep showing the title. The dictionary is cleaned up but the visible row is not, and that is the bug. The fix is to destroy giftBar.gameObject, so the whole row goes away. Hiding the row or only removing the component would leave a stale object behind that a later refresh could still pick up.

The existing test has a blind spot that explains why this went unnoticed. Its final check looks for "限时礼包" among the GiftBar components' m_txTitle. A row whose GiftBar was destroyed but whose object survived would not show up in that query, so it would pass even with the bug. I want the check to read what the player sees. It should collect the Text components named m_txTitle under ShopPanel.m_gift and compare their text, which catches an orphaned row. I'll put that in one helper, ShopGifts, and use it in both tests. Posting activeTimeLimitedGift and waiting for GiftMgr to report it active also moves into a small helper, because both tests need it.

I'll split the current test in two. The expiry test keeps its existing flow: back-dating past the 1800 seconds, the missing DB entry, reopening the shop, and now the stricter title check. The new purchase test has the test billing answer paid. It checks that the gift is first in the list with a countdown starting "00:29:". It then taps buy and checks that pay id "5" was requested, the player's diamonds are 100, GiftMgr no longer reports the gift active, and its title is gone from the tab.